The comments in the gift-code dialog do not match what the code does. When the session state's Id is 0, the message box leads to the archive (save) dialog, not the calendar. Replies that are not wrappers go to the service's default handler, not the session's. Please correct both comments so anyone maintaining the code is not misled.

In Start, when SessionManager.Instance().State().Id is 0, the dialog shows a message box with localized strings. The comment above that branch says the box closes this dialog and opens the calendar. From the surrounding behaviour, the target is the archive (save) dialog, so the comment is stale. I still need to read the message box's callback to confirm which dialog it actually opens before I rewrite the text. The part about the confirm button being greyed and disabled stays true and stays as it is.

Further down, the reply is routed through MessageSwitch.Switch, and only a WrapperMessage applies the snapshot, logs the code, shows the gifts, saves and clears the input. The comment says any other reply falls to the session's default handler. The fallback probably belongs to the service, so I'll say "service" once I've checked where the default is registered. Both fixes are comment-only, so behaviour does not change and no test is needed.